When opening a receipt fails, the Normevio driver reports success for every refusal except "24 hours without a daily report", so callers go on as if a receipt were open. Other refusals should surface to the caller, and the 24-hour refusal should still give a clear failed result.

The open-receipt path and the other command path both wrap SendCommand in a catch on DriverException. Only a message containing "FP: 24 hours without daily report;" becomes a failed result carrying CommonEcmErrors.Depasire24hZ and the exception text. Any other DriverException is swallowed: the code drops through to WaitSlowCommand and returns a result that still says success. The comment even states this. That is the bug, because a refused command looks like a good one.

I will narrow both catches to FPException, the printer's own refusal, and keep the 24-hour mapping. Anything else I rethrow rather than turn into a success. I'd rather rethrow than map every refusal to some generic error, because callers can only use Depasire24hZ as a distinct code, and other failures are better seen as exceptions. Both catch sites need the same edit.

A test should replay an ACK frame carrying error B2 through MemoryConnection into OpenFiscalReceipt. It should assert that Succeded is false and that ErrorCode is "ERR102", which is probably what Depasire24hZ maps to.